In the BiJi (比鸡) arranging screen, sorting the hand by size with the "按大小" button seems to change how an Ace is treated. When an Ace sorted this way is placed into the first row (墩), it may not show up there as an Ace. An Ace must stay an Ace after sorting, with its value 1 and the red "1" number sprite in the row. That way the player sees the card they actually hold. This needs a regression test.

The sort-by-size action (mAnDaXiao) ranks cards for display, and an Ace ranks high in BiJi. My worry is that the sorting path rewrites the Ace's point on the card info so that it orders above the King. If so, the card panel placed into mFirstMount's list_card would carry a changed value and be drawn with the wrong number sprite. The fix itself lives elsewhere and I still need to look at how the sort compares cards. What this test can do is pin the observable contract: sorting must not alter the card's value.

I set it up through the real UI flow, reusing DealRound. I take the last filled hand slot and force it to diamond Ace (0x01). Then I click sort and lift that Ace plus two other usable non-Ace cards. Choosing non-Aces keeps the Single assertion unambiguous. Then I click the first row. I assert that exactly one card in the row has card 0x01, that its value is 1u, and that its mNumSprite is "num_red_1". The sprite check catches a correct value paired with a stale redraw. I locate the Ace by card code rather than by slot, because sorting reorders the panels. Teardown matches the neighbouring tests: send CC_RE, relieve the room, and wait for the hall.